Several getters store their result in a throwaway local variable and then return that variable straight away. Examples are GetDesignation and GetReferenceHyperlink in this class and similar methods across the codebase. This adds noise and trips the "unnecessary assignment" style warnings. Clean these up so each method returns its expression directly, with no change in behaviour.

Right now GetDesignation copies the null-conditional lookup properties.Find(r => r.GUID == guid)?.Designation into a local named temp and then returns temp. GetReferenceHyperlink does the same thing with a local named result. Neither local is used for anything else, so all it does is make the code longer and trigger the analyzer's simplify-return suggestion. The fix is to return the expression directly. The ?. operator still yields null when no property matches the GUID, so callers see the same value as before.

I'm leaving the other lookup getters in this class alone unless they show the same temp-then-return pattern. The same cleanup is going into sibling classes (GetType, the override of GetReferenceHyperlink, the stage-scaled property getters, face reversal, plane builders) so the style stays consistent. No test needs to change. It is still worth a quick check that a known GUID returns its value and an unknown one returns null.